The main menu's background blur only responds to the event named "BlurBack". Some code probably dispatches it as "Blurback", with a lowercase b, and the main menu ignores those calls, so the blur does not toggle. The main menu should react to both spellings.

In its setup, PartyMainDown subscribes Blurback to the EventDispatch event "BlurBack" as a two-bool handler. PMDclear removes only that one subscription. The event names are plain strings, so a dispatch under "Blurback" matches nothing and the handler never runs. My guess is that at least one sender uses the lowercase spelling. I have not confirmed which callers do, and I should check that.

I could rename every sender to a single spelling. But some senders may be in code I would rather not touch, so the smaller fix is to subscribe the same handler under both names, next to the existing one. The removal in PMDclear has to mirror this exactly, or a destroyed menu keeps a stale handler on "Blurback". A test should dispatch each spelling and check that Blurback runs. It should also check that after PMDclear, neither spelling reaches the handler.